The reader class is hard to read in places, and that makes reviews slower. Some names are misspelled, such as the update-success notifier and the device bridge dictionary. Local names like tagMemor and RecData say little. A reset writes a bare 0 into a flags variable. One branch computes a value and throws it away. The battery current is negated in a roundabout way. I want these places cleaned up so the code reads plainly. Nothing a reader of the device can observe may change: the events, the parsed bytes and the flag values must all stay the same.

This is a readability pass, so every edit has to keep behavior exactly as it is. In the scan mode parser, each keyword such as "OFF", "AC" or "BEEP" is written as a parenthesized case label. The parentheses do nothing, so I drop them. The "OFF" branch resets scanModeFlags by assigning the literal 0. The other branches all OR in named members, so I want the reset to name a member too. I plan to use ScanModeFlags.Disable. That only keeps behavior if Disable has the value zero, so I still need to check the enum before I rely on it. The same applies to the parenthesized byte labels 0x18, 0x0D, 0x04 and 0x00 in the firmware update handler. They become plain labels.

Next are the names. tagMemor in the memory read becomes tagMemoryData. RecData in the ISO 14443A transceive path becomes receivedData, following the usual camelCase for locals. labRecData is only a temporary that holds Substring(i, 2) before the call to byte.Parse, so I inline it. I have to keep the inlined call inside the existing try block. When the reply has an odd length, the last pass of the loop calls Substring past the end. That throws, and the catch absorbs it, which is what the comment "the last digit is dropped" relies on. If the call moved outside the try, that input would start throwing. The catch also covers a pair that cannot be parsed, which leaves that byte at 0.

OnUpatedSuccessful is a typo. It is a private method defined in another part of the partial class, so I rename both the definition and the one call in the CR branch of the update handler together, or the build breaks. The event it raises, updateSuccessful, keeps its name. While I am in the update handler, I look at the default branch. It converts answer with Convert.ToChar into a local that is never read, and it swallows any exception. Nothing depends on that value. Removing the block leaves default doing only break, which is what it does in practice today.

In the battery current reply, a '-' at position 13 leads to IntegerEventArgs(-0 - current). For integers, -0 - current is the same as -current, including the wrap at the minimum value, so I write it as -current. The positive branch stays as it is.

Some related tidying belongs with this. The manager's deviceBriges field becomes deviceBridges, including its lock and its getter and setter. A few locals there (tagList, tmpReader, ReturnString) and the HexValue parameter of ConvertToByte get clearer names. Renaming the parameter could break callers that pass it by name, so that needs a quick search. I also remove an empty region and two doc comments on the delegates that add nothing, and I shorten the ScanModeFlags summary.

Tests should pin the observable behavior rather than the names. Parsing "OFF" after other keywords must leave the flags at zero. A hex reply with an odd length or a bad pair must still give the same byte array. A CR that finishes the update must still raise the success event. An unknown control byte must do nothing. A negative battery reading such as "-250" must still report -250.